The buff tests only check the shake buff's icon and how long it lasts. The other buffs have no coverage: shield, freeze, light (hint), extend (wider zone) and pet (cleaner). A regression in any of them goes unnoticed. Examples are a second shield cut short by the first one ending, tiles dropping during a freeze, or the wrong share of tiles cleared. I want each of these buffs checked end to end through a scripted play session, using the screen dumps and log the existing tests already rely on, so their visible effects and timings are locked in.

The fixture drives the game with a scripted string: title, a level, waits, taps by id or name, and `show` to dump the screen. `Screens` splits the output into one string per dump, and the shake test asserts on icon paths like `_gridBuffs/_shakeBuffIcon` at several moments. I'll use the same style for the other buffs. These are behavioural checks against what the player sees, and the harness already reaches every effect I care about without touching internals. The second argument to `Run` looks like a seed, so I'll pick a value per test that produces a usable field.

For shield (116) the hard case is overlap. I tap one shield, tap a second about 3 s later, then tap 221 to push the bar toward a line. The first dump must show the icon, the bar held at y=-1.55 with top=0 bottom=21 rather than going further, and no `summaryLabel`. A dump 6.2 s after the first shield, which is 3.2 s after the second, must still show the icon with the bar moved, after a 216 tap, to y=-0.50 top=16 bottom=21. A later dump must show the icon gone. That pins down both the bar hold and the rule that the first shield's expiry does not end the second.

Freeze (107) should stop drops and put ice on every tile, and both should end together. I need to read the tile lines out of a dump, meaning the lines starting with two spaces and "tile ". A small helper for that keeps the assertions readable. I'll check three things. Every tile ends with `[ice]`. The tile count is unchanged 4 s later. After another 1.5 s there is no ice and no freeze icon. The non-empty check matters, because an empty tile list would pass the "all tiles iced" check trivially.

For light (106) I tap tile 4 first so the totals read top=4 bottom=0. Then bottom tile 4 should be the only one lit, and tiles 18 and 14 should carry `dim`. I'll use regex matches on the tile lines. For the lit tile, the match ends at the newline right after the coordinates, which proves no suffix follows. For extend (112) I'll check the icon, the "WIDER ZONE" label, lines at top=3.55 bottom=-3.55 mid-effect, and lines back at 1.55/-1.55 with the icon gone after the 5 s base duration.

Pet (118) is where rounding matters. I tap 117 first, then tap 118. In the before dump I exclude tile 118 itself and expect six tiles. A quarter of six is 1.5, which should round to 2, so four tiles remain. I'll also assert the log line "Removing 1.5 out of 6 runes." and count exactly two `sound: sound_21` occurrences. That needs a substring counter, and Regex.Matches around Regex.Escape is the simplest choice.

These are tests only. The new helpers use LINQ (`Where`, `ToArray`) and `Regex`, so the file's using directives still need a look for System.Linq and System.Text.RegularExpressions. The waits before each tutorial popup dismissal depend on the level and seed. If a popup appears at a different time, the script taps nothing useful, so those timings are worth confirming when I run the suite.